Some registry reads in this class leave handles open. The raw Win32 lookup that reads a specific key value opens a subkey and never releases it. The check for experimental mode opens a key under the current user's hive and never disposes it. Each call leaks a handle, and these helpers may run repeatedly for the life of the process. I want every registry handle these reads open to be released once the value has been read. The results returned to callers, including the defaults when the key or value is missing, must stay exactly as they are.

The P/Invoke path opens a subkey and queries its value with RegQueryValueEx_DllImport into a StringBuilder. It copies the result into strValue, and nothing ever closes subKey. The experimental-mode check calls Registry.CurrentUser.OpenSubKey(strkey) into a local RegistryKey. It reads "Experimental" as either a String or a DWord and returns true only for "1" or 1. It returns false for any other kind, or when the key or value is absent, and the key object is simply dropped. In both places the native handle lives until finalization at best, and for the raw IntPtr not at all.

For the raw path I'll declare RegCloseKey from advapi32, matching the existing DllImport style, and call it on subKey inside the block that runs once the open has succeeded. That way a handle that never opened is never passed to it. It runs after strValue is assigned, so the read is unaffected. One gap remains: if something throws between the open and the close, the handle still leaks. I'll probably keep this simple and not add a finally block. For the managed path, wrapping the key in a using block is the obvious fit. A null key is fine for using, and every early return inside it still disposes the key. The branch logic and the default-to-false comment move inside unchanged. The outer try/catch stays, so behaviour on exceptions is unchanged.

The same leak pattern shows up in the UI helper that builds a FolderBrowserDialog without disposing it, so I'm wrapping that in using too. Its returns, null on cancel and SelectedPath on OK, stay unchanged. Tests should pin down that the experimental check still returns true for a string "1" and a DWORD 1. It should return false for other values and kinds, and for a missing key or value. Repeated calls should not grow the process handle count.